The booking module keeps its own copies of shared helpers, the permission constants and the money-to-Chinese-words converter, next to the ones in the shared Common library. This view model should rely only on the shared versions, so the project-local duplicates can be retired without breaking the build.

Today the view model imports DestineManagement.Common and fully qualifies two calls through it. The first is the authority check in _RichCom against Constants.TSQX0013. The second is the deposit line in the print path, which appends MoneyToString.GetCnString of the amount after one space. If the module's local helper namespace goes away, both references and the using directive break. I plan to drop the using and qualify both calls as Common.Constants and Common.MoneyToString.

There is a name-lookup catch. Inside namespace DestineManagement.ViewModel, the short name Common resolves to DestineManagement.Common first if that namespace still exists. So this only reaches the shared library once the local namespace is really gone. Otherwise I would need global::. I still need to confirm that the shared Constants defines TSQX0013 with the same value, and that the shared GetCnString accepts the deposit string and formats it the same way. A test should check that a printed deposit still reads as the amount, a single space, then the Chinese form, added once. It should also check that the authority check behaves as before.